The union party cannot be played. Opening the party window and pressing Go only brings up "The activity is not open.", so no one can reach the party, start it or light a bonfire. A union chairman should be able to open the party window, be taken to the union territory's bonfire, and start the party there. The party's timer should then run, and the chairman should be able to light bonfires up to the three the party has, paying for them in gold. A further attempt should be refused with a countdown to the next free bonfire. Without this, the party activity is dead.

Right now the only coverage of the party is a test that opens the window as Bea and presses GotoPartyArea. It expects the notice "The activity is not open." and a button reading "Go". That test pins down the broken state. The window's Go never decides what to do from who the player is and where they stand, so it falls through to the closed-activity hint every time. I think the cause is in the names the window's code uses. Its hint names Table_Card, Table_FirstPage and Table_FourthPage carry bare numbers, 5, 6 and 7, that match none of the real hints. The activity type Type_6 is 45 and not the party. So the window can never match its own activity or pick the "go to the bonfire" or "start" states.

I want to give those odd names the values the window means, not change its code. Type_6 becomes Party. Table_Card becomes ActivityOpenFunctionNotOpen, which is a leader's start. Table_FirstPage and Table_FourthPage both become Open. Aliasing the enum members keeps every caller's code unchanged and fixes the meaning at one spot. Rewriting each switch in the window to use the proper names would touch far more and could drift from the prefab logic.

Once the window works, its lists and panels need a place to draw. The member lists testandfire_listModel and activity_listModel take their rows by the path their panel keeps, so both map to UiVitalityInfoPanel. UiUnionPartyMainWndDesigner.m_arrBonfiresTimePanels is indexed up to the party's three bonfires, so its kept count is 3. Other files will need a look too, for the territory scene and the order keeper at its entry.

The edge cases are the states of the Go button and the cap. Away from the bonfire the button reads "Go to the bonfire" and moves the chairman into the union territory. The party window closes and the scene shows "Union territory" with the order keeper's sprite. Back at the bonfire it reads "Start the party", and pressing it starts the fight window with its timer at "29:". In the bonfire window the first fire is free to light. Each AddFire raises the chairman's own fire count. After three, another AddFire must send nothing and only show "All bonfires burn; one is free in …".

The test replaces the old refusal test. A chairman made through UnionFundsTests.Chairman goes to the bonfire, starts the party, and lights three fires, and a fourth attempt is refused. The test checks the window title "Union party", the self score of "30" and the third bonfire's time label. It also checks that the chairman's gold dropped by exactly 30 over the run, so the refused attempt costs nothing.